The coin flip game class is hard to read because several private fields and methods have unclear or misspelled names: a countdown counter called timerrr, the player's chosen side called StavkaCoin, the coin's animator called animka, the random roll called win, the landing flag called hibeba, a local animator called cat, plus methods named KrasiviyTimer and InizializeGame. Anyone maintaining the flip logic has to decode these before understanding it. Please give these internal names clear, descriptive English names so the code explains itself. Behaviour, odds, payouts and anything exposed to the Unity inspector or UI events must stay exactly as they are.

The class runs a coin flip round. PlayOfTheGame checks that ThisCoinBet is positive, that a side has been picked (the side field starts at 3 and ChangeStackaCoin sets it to 0 or 1), and that the balance covers the bet. It then shows the interface, fills the sprites, draws a number with Random.Range(0, 100), and starts a coroutine that counts down from 3 before FlipCoin plays one of two animations depending on whether the number is below 50. Winner pays back double when the chosen side matches the roll. The logic is readable, but the names are not.

The problem is the naming. timerrr, StavkaCoin, animka, win, hibeba and cat give no hint of their purpose, and win is actively misleading because it holds a raw roll rather than a win/loss result. KrasiviyTimer and InizializeGame are unclear or misspelled. My plan is countdown for the timer, ChosenSide for the picked side, coinAnimator and overlayAnimator for the two animators, roll for the random number, landedOnSideZero for the flag set in FlipCoin, CountdownTick for the self-restarting coroutine, and InitializeGame for the setup method.

I only want to touch names that nothing outside this class can depend on. All of the renamed fields are private and not marked SerializeField, so renaming them does not lose any value set in the inspector. The serialized fields keep their names even where they are odd, such as ps and PS, CoinsHao and Galochka, because renaming them would drop inspector references. ChangeStackaCoin and PlayOfTheGame are public and are probably wired to UI buttons by name in scenes, so they stay as they are. KrasiviyTimer and InizializeGame are private. StartCoroutine is called with the enumerator directly rather than a string, so renaming the coroutine is safe. I will still search the project for string-based calls or reflection on these names.

The comments need to follow the renames. The comment in PlayOfTheGame about the side starting at 3 should name ChosenSide, and the example in Winner about a bet on side 0 should say "roll 30" instead of "win 30". Animation state names such as "flipp", "flippp", "overlay", "overlay2" and "Loadinggg" are strings that must match the animator controllers, so they stay unchanged even though they look odd.

Edge cases are mostly about behaviour staying exactly the same. The below-50 split, the reset of the countdown to 3 at the start of StartFlip, the `countdown > 1` check that stops the ticks, and the double payout must all keep their current form. landedOnSideZero is set in FlipCoin but is not read anywhere in the lines I am changing, and I am not removing it here. Whether it is used elsewhere in the file still needs a look.

There is no behaviour change, so the main check is that the project compiles and a round plays the same way. The countdown should go 3, 2, 1, the flip animation should match a roll below 50 versus 50 or above, side 0 should pay double on a roll below 50, side 1 should pay double on a roll of 50 or above, and no round should start before a side is chosen. If there is an edit-mode test harness, a test that fixes the roll value and checks the balance change from Winner would pin down the payout rule.